The image helpers (soft-mask opacity and the building of CMYK and RGB image objects) read and write PDF dictionary entries through methods with unclear names. One overloaded name does several different jobs depending on the argument type. This makes the code hard to review, and mistakes between reading an integer, a name, a string or an object are easy to miss. The dictionary access should read plainly, with intent-revealing names for each kind of get and set. The PDF these helpers produce must stay exactly the same.

`SetOpacity` reads `/Width`, `/Height` and `/SMask` from the image dictionary. If there is no soft mask, it builds a grayscale Flate-encoded image object and attaches it under `/SMask`. Otherwise it decodes the existing mask using its `/Filter`, rewrites the alpha values, re-encodes the data and updates `/Length`. The two image builders write `/Width`, `/Height`, `/BitsPerComponent`, `/Subtype` and `/ColorSpace`, plus a `/Filter` where there is one. The CMYK builder also writes an inverted `/Decode` array. All of these calls go through `pdf4net_symbol01`, `bop`, `boq`, `bon` and `pdf4net_symbol05`, and nothing in those names says what they do.

The worst of these is `pdf4net_symbol01`. In this file it serves as an integer getter, a cos-object getter and a string getter, and the compiler picks between them by the type of the default value. Elsewhere in the project the same name is also used as a getter for dictionaries and even as a setter. A reader has to infer the meaning from the second argument. I want each call to say what it does: `GetInteger`, `GetCosObject` and `GetString` for reads, and `SetInteger`, `SetName` and `SetCosObject` for writes. The mapping I am relying on is `bop` for integers, `boq` for names and `bon` for cos objects. I will keep the casted default `(PDFCosObject)null` on the `/SMask` read so the call stays unambiguous.

The `/Decode` entry needs care. It is currently written through `pdf4net_symbol05` with the text `[1 0 1 0 1 0 1 0]`, and I read that as a raw token emitted verbatim, not as a name or a string. If I routed it through `SetName`, it would probably come out as a PDF name. A string setter would probably wrap it in parentheses. Either one would break the inverted-CMYK decoding. So I will build a `CosSymbol` from that exact text and store it with `SetObject`, which keeps the raw array form.

The static helpers `pdf4net_symbol04.pdf4net_symbol05` and `pdf4net_symbol04.pdf4net_symbol00` do the Flate encode and the filter-driven decode. They stay as they are, because this task is about dictionary access. Renaming them is a separate concern, and nothing here depends on them.

This is not a local edit. The dictionary type has to expose these names, and every other caller of the old names has to be moved over in the same step, or the build breaks. That includes the page-rotation and resource-merging code and the document initialization. At those call sites I also need to check which overload each old call actually resolved to before renaming it. The places where `pdf4net_symbol01` was used as a setter are the likeliest to be mistranslated.

Because the goal is identical output, the tests should compare serialized objects, not just confirm that the code runs. For `SetOpacity` on an image without a mask, the attached `/SMask` should have the same keys and values as before. That means `/Width` and `/Height` taken from the image, `/BitsPerComponent` 8, `/Filter` `/FlateDecode`, `/Subtype` `/Image` and `/ColorSpace` `/DeviceGray`. Its `/Length` should equal the stream length. For an image that already has a mask, `/Length` should track the re-encoded stream. For the CMYK builder, a test should pin that `/Decode` is written as the bare array `[1 0 1 0 1 0 1 0]` and that `/Filter` is `/DCTDecode`. For the RGB JPEG path, `/ColorSpace` should be `/DeviceRGB`, `/Filter` should be `/DCTDecode`, and `/Length` should match the JPEG bytes.